The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as FILL, CENTER, TOP, LEFT and RIGHT. That clashes with the .NET naming conventions followed by the rest of the codebase. The members should use PascalCase (Fill, Center, Top, Left, Right), and every UI panel that builds a GridLayout should compile against the new names. Consistent naming keeps the layout API predictable for callers and quiets style analyzers. Layout behaviour must not change.

Each panel builds a GridLayout, attaches controls through new GridData(...) with a horizontal and vertical alignment, and sizes itself from PreferredContainerSize. This file has two such blocks. The outer one has one column: Control_1 is centred at the top and WaveDataEditTableControl fills and grabs horizontal space. The inner one is a six-column strip: AllRow_CheckBox, UnitIndex_ComboBox, Read_Button and Write_Button each fill horizontally and align to the top. Every one of these references uses the old all-caps member names. Since the enum members are being renamed to PascalCase, these call sites stop compiling until they use Fill, Center and Top.

I'm renaming the members rather than adding PascalCase aliases next to the old ones. Aliases would keep two spellings alive indefinitely and would not finish the cleanup. The rename is purely lexical. The constructor arguments, the grab flags (true, false), the spans, the spacing (4, 4) and the column counts all stay as they are, so nothing moves on screen.

Other panels have to change the same way, and they name the enums in several forms. Some use the bare GridData name, others the fully qualified Common.UI.Layout.GridData. Some assign through .Layout and others through an object initializer. I also need to check every use of Left and Right, not only Fill, Center and Top. One open point still needs a look: whether any code switches on these enums, or serializes or parses their names as strings, since that would depend on the spelling. A build of the whole solution should confirm no old names remain. A quick visual check of a couple of panels would confirm their preferred sizes are unchanged.